In the parameters screen, pressing Cancel closes the dialog as if the user had confirmed, so callers treat it as accepted. Also, the ACBr communication test shows an empty success box. Cancel should report a cancelled result, and the test should say plainly that it succeeded.

Right now OnCancelClick sets this.DialogResult to DialogResult.OK. Any caller that checks the result of ShowDialog for OK therefore takes the accepted path even when the user backs out. It probably saves or reloads parameters the user meant to discard. The fix is to set DialogResult.Cancel, which is what the button means. I'd rather do that than make callers second-guess the result. I still need to look at how the callers of this form branch on the returned value, to be sure none relies on OK after a cancel.

The communication test calls AcbrSocketHelper.SocketInit and then shows a MessageBox with an empty text and only the title "ACBr: teste de comunicação ". The user gets no clear confirmation. I'll give it the message "Comunicação com a impressora fiscal OK." and keep the OK button and the Information icon. The exception path stays as it is. A test should check that clicking cancel yields DialogResult.Cancel.